The code that looks up a toner type name by ID, and the related printer‑model helpers, is hard to read. It uses meaningless names like w, y, z and f, and misspellings like DruckereModell and Tonner. I want clear, correctly spelled names so the code is easier to maintain. Behaviour should not change.

In this file the lookup splits Sprache.TonerTyp on ';' into w and walks each entry as y. Any entry containing '=' is split into z, and when z[0] equals TypID as a string, TypName takes z[1]. The logic is fine. The names say nothing. I'll rename them to typen, typ and daten. Daten is also the name I'm giving the similar split array (currently f) in the other lookup, so the two loops read alike. I'm keeping the loop structure rather than restructuring it, because this is a pure rename. That means an entry with '=' but no value, and the last-match-wins behaviour, stay exactly as they are.

Alongside this, I'm renaming DruckereModell_Hinzufuegen to DruckerModell_Hinzufuegen and DruckerModelle_AlleTonnerBoxenLeeren to DruckerModelle_AlleTonerBoxenLeeren. I also need to update every caller, including the toolbar and context-menu handlers, the cancel button, the save paths, and the toner save. I'll rename Vorgang to Herstellerstring in the manufacturer log. A build catches any missed call site. A test should confirm that TypID lookups return the same names as before.